The Archer enemy script is hard to read because several locals have names that say nothing about what they hold: dist_deter1, scale1, new_x1, to, v1, v2 and other. Anyone working on the chase, attack, knockback or respawn logic has to trace each one back to its assignment to understand it. These locals should get names that describe their contents, such as the unclamped distance, the new scale, or the new x or y coordinate. Nothing the archer does in play should change. This is a readability cleanup only.

Update computes the distance to the target and keeps a copy in dist_deter1 before the distance is clamped. The comment above it explains that this copy is the unclamped value used for the 7.5-unit attack test. The name hides exactly that point, so I'm calling it unclamped_distance. The condition that decides whether an attack can start stays the same: the unclamped distance at or above 7.5, alreadyHit, or the current animation being death_anim or hit_anim. Only the variable's name changes.

In the movement branch, scale1 is a copy of transform.localScale. Its x sign gets flipped to face the direction of travel, and then it is written back. No second scale value exists in that block, so the "1" suffix only adds noise, and plain scale is enough. I still need to confirm that nothing else called scale is declared as a local in an enclosing scope of Update, because C# rejects that kind of clash. A field with that name would be fine, since a local is allowed to shadow a field.

The player push-back, the archer's own knockback and the respawn each build a new coordinate and assign it into a temporary Vector3. The names there are new_x1, to, v1, v2 and other, and apart from new_x1 none of them says which axis it holds. I'm renaming the x values to new_x and the y values to new_y. The two new_x declarations in each pair sit in sibling if and else blocks, so they don't conflict. new_y is declared at method level after those blocks. No nested block in the same method declares new_y, and the branch-scoped new_x never meets an outer new_x, so the compiler's rule on enclosing declaration spaces is satisfied. I'm deliberately leaving temp_v1 through temp_v4 and temp_v31 alone. They are scratch copies of transform.position or target.position that are used once each. Renaming them adds churn without making anything clearer, and keeping them limits this pass to the names that actually mislead.

I'm not touching the expressions themselves: the 0.25-unit push, the 2-unit knockback, the Random.Range calls, the -999 parking x and the 0.45-second wait all stay as they are. Mixing a logic change into a rename would make both harder to review. Any concerns about those values belong in their own change. The same kind of naming cleanup is going into several other scripts, such as Projectile, Bomb, MizuchiHead, NueBossAI and BreakableObject. They don't depend on Archer's locals, though, so nothing outside this file needs to change for it to compile.

Every renamed identifier here is a local, so nothing public and nothing serialized changes. No inspector value or scene reference should be affected. Still, I'll search the file afterwards to confirm that no use of the old names is left, for example a second read of dist_deter1 or scale1 further down that I might miss by eye.

Checking comes down to making sure nothing in behaviour moved. The script has to compile cleanly. Then, in a scene with an archer, it should still approach and flip to face the player, hold position while attack_anim plays, attack only once the unclamped distance falls below 7.5, push the player and knock itself back by the same amounts, and respawn as before. If automated coverage exists for enemy movement, it should pin down the step size and facing flip at a fixed distance and the attack threshold around 7.5. Those are the places where a mistaken rename would show up first.